The leads tests answer dialogs through their own copy of the deferred dialog-handling code. That copy keeps only the first exception thrown inside a handler and drops the rest. It also checks whether a dialog is visible without first checking whether it has been disposed. Another test file already handles dialogs the stricter way. The leads tests should behave the same: every handler exception gets recorded and reported, and dialogs that are already disposed are skipped cleanly.

Today LeadsTests keeps a single `error` field. The dialog handler queues the action with `f.BeginInvoke`, catches any exception into `error = error ?? e`, and afterwards closes the form if it is visible with `DialogResult.None`. That keeps only the first failure. It also never checks `IsDisposed`, so if the action disposes the dialog, calling `Visible` or `Close` afterwards could fail on a disposed form. Another test file already has a stricter inline version. It collects failures into a `List<Exception>`, guards with `!f.IsDisposed`, and carries the comment about Mono not re-ticking a timer during its tick, which is why the work runs from the dialog's own message loop. Two diverging copies of the same tricky code is the real problem.

I'll move that logic into one static `UiHelper.Later(dialog, act, errors)` and call it from both places. The Mono reason goes in its doc comment. In LeadsTests, `error` becomes a readonly `errors` list, and each `Assert.Null(error)` becomes `Assert.Empty(errors)`, which also reports every exception when a test fails. The list is an instance field, so it is probably fresh for each test under xUnit's per-test instantiation. A good test is one where two handler actions both throw, and both exceptions end up in `errors`. A second test should have an action that closes or disposes its own dialog, with no further exception raised.